The CSV import drops two pieces of collateral classification. Imported rights have no collateral type, and the account shares of a split have no collateral group. Downstream evaluation that depends on these fields therefore sees gaps for CSV data. The DBF and other importers are being extended the same way. The CSV import should fill both fields consistently with them.

In the CSV import, rights are built in two places, both with ReTypSl left null. The first works from csvSicherheit, the second from csvRecht. Neither sets SiTypSl, which the rights container now gains. The account shares (SktoNrSin "000", ReAntBet and ReAntMax set from verteilungHoehe) carry no SiGrp, also a new field. The other importers do this work afterwards in HandleVerteilungen. They copy the type from the matching collateral and push the split's group onto its account shares. Here I set the values inline where the objects are created, because the CSV row already holds Sicherheit_Sicherheitenart. Both right constructions take CsvImportConverters.ConvertToSicherheitenTyp on that art, defaulting to 0. The shares take CsvImportConverters.CalculateSicherheitenGruppe on the art's string form.

One edge case: a null art becomes the string "" for the group but 0 for the type. I still need to check that CalculateSicherheitenGruppe handles an empty string. I should also check whether this importer has a HandleVerteilungen pass that would overwrite these values. Tests should pin down that, for a given art, each right's SiTypSl and each share's SiGrp match what the converters return.